The ToXml serialization methods in our generated GeneXus.Programs classes all do the same job: serialize to an in-memory stream, then read it back as a string. Each one names its locals differently, for example memStream, writerSettings, xmlWriter and xmlnamespaces. That makes the copies hard to compare and review side by side. I'd like the local names made consistent across these methods, with no change in behaviour or output.

This method builds an XmlSerializer for the current type and namespace and writes into a MemoryStream through an XmlWriter. The writer's settings omit the declaration unless includeHeader is true. The method maps the empty prefix to sNameSpace, rewinds the stream, reads it with a StreamReader and closes the stream. The logic is fine. The problem is that the same pattern appears in several classes under different local names, so the differences that matter are hard to spot. I'm using one shared vocabulary: stream for the MemoryStream, settings for the XmlWriterSettings, writer for the XmlWriter and ns for the namespaces. In this file that means renaming memStream to stream and writerSettings to settings. writer and ns already match. I'm leaving the reader, the serializer and the result variables alone to keep the change small and purely mechanical.

Every use of each renamed local has to change with it: the OmitXmlDeclaration assignment, the Seek, the StreamReader constructor, the Close call and the XmlWriter.Create arguments. A missed one would fail to compile rather than behave differently. The other generated classes with the same method get the same renaming. Tests on the ToXml output should still pass as they are, checking output with and without the header and the default-namespace form.